The generated PresentationML element classes derived from ElementBase do not agree on the names of the methods they override or call. The same reset and initialization hooks, parse helper, write entry points, value writer, child writer and clone are spelled differently from class to class, and one name can mean different things in different classes. This makes the classes hard to read, hard to keep in step with the base class, and easy to break by overriding the wrong hook. I want one consistent naming scheme applied across all these classes, with no change to parsing, output or cloning.

Right now the slide ID list class uses ReadNamespacesAndMCAttributes to detect elements the base should handle, an empty ClearState and AfterSerialize, and ResetList to make a fresh sldId list. It writes through Serialize, writes its children with SerializeChild, and clones with Clone. Neighbouring classes do the same jobs with Parse, ClearAttributes, Initialize, ResetState, ResetChildren, WriteQualified, WriteContent, VPSerialize and SerializeValue. The worst part is that ClearState is an empty hook here, while ResetState rebuilds the list in the embedded-font and custom-show classes. So the same kind of name does different work depending on the file.

I am settling on one scheme: ProcessElement for base element handling, ResetState for the attribute-level reset, InitializeState for the former post-serialize/initialize hook, ClearState for rebuilding collections, WriteElement and WriteElementCore for output, Write for child elements, WriteValue for attribute values, WriteChildren for content, and CloneElement for cloning. I need to be careful in this file: the old empty ClearState body moves to ResetState, and the sldId reset moves from ResetList to ClearState. Swapping them would leave sldId null after a reset. I could keep the old names as forwarding aliases on ElementBase, but that keeps the confusion alive, so I am renaming outright. That means ElementBase itself and every other generated subclass probably have to change at the same time. I still need to check every override and call site so nothing breaks at compile time or binds to the wrong hook. SlideIdEntry also becomes partial.

Tests should confirm that parsing and writing a presentation with slide IDs produces the same XML as before. That includes null sldId entries, which should still be skipped. They should also confirm that after a state clear the list is empty rather than null, and that CloneElement returns an equivalent copy.